Bank account movements that have no payment method are invisible today: looking one up by id or listing them through the movement data access omits them, or fails when the payment-method name comes back empty. Such entries should be returned, with an empty payment-method name.

Right now the movement query in ContaMovimentacaoDAO joins forma_pagamento with an INNER JOIN. Any conta_movimentacao row whose forma_pagamento_id matches no payment method (for example 0) drops out of both LocalizarRegistro and TodosRegistros. If the join were loosened alone, the readers would break instead, because column 18 (nome_forma_pagamento) would be NULL and reader.GetString(18) throws on NULL. So I switch that join to a LEFT JOIN and guard column 18 with IsDBNull, defaulting to "". Both the entity reader and the ContaMovimentacaoFormaPagamento reader need this. I keep the conta_bancaria join as INNER, because every movement must belong to an account and numero_conta is still read unguarded.

For the test I insert a conta_bancaria, then a movement with forma_pagamento_id = 0 and valor_credito 80. The test should confirm that LocalizarRegistro returns it with the credit intact, and that TodosRegistros filtered by conta_bancaria_id returns exactly one row carrying numero_conta "12345".